The parser sources are cluttered with casts that do nothing. Examples are (FollowKind)0 in the END follow-set entries, (BaseParser)this and (Token) on token values, and (UInt32) around flag masks. They make the generated-looking code harder to read and review. Remove them where the compiler already infers the type, without changing parser behaviour.

In this file the follow sets for END IF, END WHILE and END LOOP are built with FollowSet.Builder on Tokens._COMMA. Each one adds an entry for Tokens._END_ with (FollowKind)0, followed by the keyword and then Tokens._SCOLON with bit 1073741824 OR'd in. In C#, the literal constant 0 converts implicitly to any enum type. So writing 0 should bind to the FollowKind parameter exactly as the cast does, and the value stays the same. I'll keep the comment about preserving the semicolon bit, and I'm leaving the int arrays alone.

The same cleanup runs through the other parser files. It drops (BaseParser)this in MλMatch calls, the as Token and (Token) casts on cursor.c.Value, and (UInt32) around masks that are already uint. The Token casts only compile cleanly if Value is already typed as Token. I should also check that dropping the cast can't pick a different Add or MλMatch overload, for example an int-taking Add overload. A build plus the existing parse tests for END IF, END WHILE and END LOOP, with and without a trailing semicolon, should show that follow-set recovery is unchanged.